The Outlook sync translator no longer matches the current storage access levels and item sync commands. It still tests for a WRITE access level and returns a NoAction command. It needs to use the storage's EDIT level for write checks and return Keep when timestamps match, so that sync decisions and item creation follow the real permissions.

Right now, when an item is fetched with GetItem and the caller's level eAccess is at least Storage.ACCESS_LEVEL.WRITE, the translator compares Item.m_modifyTime with the client's modifyTime. It then picks Download when the server copy is newer and NoAction when they are equal. Without that level it always answers Download. The create path uses the same WRITE threshold before setting Item.m_idOwnerFolder to parentId. Storage's access levels and OutlookItemCommand have probably been reworked, so the threshold that grants write rights is now EDIT and the "nothing to do" command is Keep.

I am replacing the names in place and keeping the >= comparison and the three-way timestamp logic unchanged. I still need to check the exact order of ACCESS_LEVEL, so that EDIT really sits at the write boundary, and look for other uses of WRITE or NoAction elsewhere. A test should pin three cases: an EDIT-level user with equal timestamps gets Keep, a newer server item gives Download, and a below-EDIT user always gets Download.